The startup code that picks the root configuration files lists the suffixes ".Development", ".Staging" and ".Production" three times over as string literals. This is repetitive and can drift from the framework's environment names. The filter should read cleanly from one list of the standard environment names and behave exactly as it does now.

Right now the Where clause in Startup calls Path.GetFileNameWithoutExtension(f) three times. Each call result is checked with EndsWith against a hard-coded suffix, ignoring case, and a file is kept only when none of them match. That means three near-identical clauses. The environment names are typed as literals even though Environments.Development, Environments.Staging and Environments.Production already exist. I want one array of those constants with Any over it, and the ".{environment}" suffix built by interpolation. The result is negated, so the logic stays "not ending with any of them."

Behaviour must not change. The comparison stays OrdinalIgnoreCase, the dot prefix keeps a name like "MyProduction.json" as a root file, and only the filename without extension is checked. Ordering is untouched. I'm not adding custom environments; only these three are filtered today. A test should confirm that "appsettings.json" survives, that "appsettings.development.json" in any case is dropped, and that the sorted output is the same as before.